On a machine where the Remote Installer was never installed, the tests that start its server window wait forever: the agent's machine card never shows. The tests should run the same on a fresh machine as on an installed one, without touching an existing setting.

StartServer launches "Remote Installer.exe" under mono in server mode, without MONO_IOMAP, and then waits until the agent's machine card shows. The cards only show once the machine has a serial number, which is kept in Mono's machine-wide registry. An installed machine has one. A fresh test machine has none, so the wait never ends. The cause is the environment, not the server.

Before starting the process, I read the value through IpdTORBETORSerialNumber.TORBETORSerialNumber.GetAllParametters. Only when it comes back 0 do I call SetSerialNumber(1001). I don't write it every time, because that would overwrite a real number on an installed machine. I keep this in test setup rather than in the product, since installation is what normally provides the number. The value persists across runs, so later runs find it and leave it alone. Writing to the machine-wide registry may need permissions the test user lacks; that still needs a look. A test should pin down that the card appears on a machine with no number and that an existing number stays unchanged.